Two problems in the OPML document class. Saving a document fails or produces an invalid result because the head and body are not placed under the opml element. Reading a head dateCreated or dateModified written with a negative zone offset, such as "-0500", either fails or gives a wrong time. OPML written by other tools should load, and a document this library produces should be well-formed and read back with its dates intact. The same date handling is being fixed in the RSS parser.

When I build the XML, the head element and then the body element are appended straight to the XmlDocument. A document can have only one root element, so those appends cannot both land as siblings of opml. The output either breaks or is not valid OPML. The opml root is probably created and attached earlier in the same method, since the fix relies on it. I still need to confirm that, because doc["opml"] is null without it. I want head and body appended under doc["opml"] so the saved file has the shape the loader expects.

For the dates, the branch used when the text contains "-" takes the date part with Split('+')[0]. A string such as "Sat, 07 Sep 2002 00:00:01 -0500" has no '+', so the whole string, offset included, gets " GMT" tacked on and goes to DateTime.Parse. The hour adjustment already splits on '-'. So the date part should also be the text before the first '-', which gives the same result as parsing the bare time as GMT and then applying -5 hours. I make the same change for DateCreated and DateModified, and the RSS parser gets the matching change for PubDate, LastBuildDate and item PubDate. The ISO branch that checks for "T" or "Z" runs first and is unchanged, so ISO dates containing "T" or "Z" never reach this path.

A test should save a populated OPML document and check that it is well-formed, with head and body as children of opml. It should load that output again and compare the fields. It should also load a head whose dateCreated carries a "-0500" offset and assert that the value equals DateTime.Parse of the time with " GMT" plus AddHours(-5), mirroring the RSS test's PubDate check.